The exam plan service has several local variables whose names do not match what they hold, which makes the plan list, plan save and exam sync code hard to follow. In the plan list, the knowledge-point tables are named as if they were item counts and question types. In plan saving, the mode and question-type lists are called listM and listQ. In exam sync, a table of question rows is named as a string, and a list of sort keys is named as IDs. Rename these so each name says what it holds. Behaviour must not change.

In the plan list method, the edition type code is split on commas and the last element is passed to GetPlanList as tc. The third and fourth tables of the result are bound to itemc and qsTypeRow. Reading the loop shows what they really are. The fourth table supplies the KCode values that become new "KCode…" columns on the result, so it is a list of knowledge points, not question-type rows. The third table is filtered by PlanID and KCode, and its KNum is read, so it holds per-plan knowledge counts. I'll call them kInfo and kNumInfo. I'll turn tcArray and tc into editionCodes and lastEditionCode so the reason for taking the last element is visible.

In the save path, listM is saveData.modeList and listQ is saveData.qsTypeList. Giving the locals the same names as the properties they copy is the clearest choice. I'll check that neither modeList nor qsTypeList is already declared as a local in that scope, which would cause a shadowing or duplicate-name error. Every use has to change: the foreach over modes, the Where filter that collects stale qTID values for deletion, and the foreach that inserts new question types.

The sync path is the most misleading. qsListStr is a DataTable from GetQsForSyncExam(...).Tables[0], not a string, so dtQsList fits. qsIds holds keys built as newGuid plus "|" plus the running index. In the later loop only the part before '#' goes into the list, and the part after '#' (the QsID) is passed to AddQsInExam separately. So that list carries exam-and-sort keys, not question IDs, and examSorts describes it better. The variable ids in the delete block is another DataTable of exam detail rows, whose TID drives DeleteByDetailID. It is easy to confuse with the List<string> called ids in the save method, so dtExamDetail is better.

I'm choosing plain renames over any restructuring. Several other things are tempting but would change behaviour or widen the review: dropping the unused condition variable, switching the Count == 0 check to Any(), or hoisting the repeated new QuestionBankDAO(CurrentUserInfo) calls. I'm leaving them alone. The SQL filter strings, EscapeFilterValue calls, table indexes and key formats stay exactly as they are.

Edge cases are about scope, not data. The lambda parameter q and the loop variables item and res must not collide with the new names. The inner res in the sync loop is already a separate scope from the foreach res, and I'm not touching either. An empty EditionTypeCode still gives a one-element array, so editionCodes[Length - 1] behaves as before. These are all method-local names, so no callers elsewhere need updating. The change stays inside this one file.

A test should pin down that nothing observable moves. The plan list should return the same KCode columns with the same KNum values for a known plan. A save that adds and removes question types should delete and insert the same rows as before. A sync should rebuild the exam with questions in the same order and with the same keys passed to AddQsInExam. A clean compile already covers any missed rename.